Armor items subscribe their damage handler to the destructible every time they are initialized, but cleanup never unsubscribes it. After an item is re-equipped or re-initialized, one hit runs the handler several times. Each damage event should be handled exactly once per active item.

Initialize subscribes OnDamaged to destructible.onDamaged unconditionally, and the comment there admits it is never removed in Cleanup. Cleanup already undoes the other side effects: it detaches every appearance's parts and removes ReducePlayerDamage from the equipment's destructible modifiers. So a pooled or re-equipped ArmorItem builds up one extra delegate per cycle. A stale subscription probably also keeps firing after the item is cleaned up. The fix is to pair the subscription with an unsubscribe in Cleanup, before base.Cleanup, and to update the comment so it matches.

I could guard the subscription with a flag, as the UI-registration fix elsewhere does. But the cleanup pairing mirrors how the damage modifier is already handled, and it also stops callbacks between Cleanup and the next Initialize. One thing still needs a look: whether destructible can be reassigned between calls, since that would make the unsubscribe miss. A test should initialize, clean up, re-initialize and apply one damage, then assert OnDamaged ran once. It should also check that damage after Cleanup does not reach the handler.